Several volume actions describe their arguments with tuple element names that are misspelled or vague. The raid-change action calls its volume "volumed", the rename action has a bare "name", and the write-flushing flag is "isOn". Callers and action implementations that read these arguments by name are hard to follow. The volume actions need clear, consistent argument names that say what each value means.

Today the volume action properties use tuple element names such as `name` for RenameVolumeAction, `policy` for SetVolumeCachePolicyAction, and `isOn` for SetVolumeWindowFlushingAction. VolumeRaidChangeAction uses `volumed`, `stripSize`, `raidLevel` and `disksIds`. Most of these carry no intent. `volumed` is a typo, and `stripSize` and `raidLevel` don't say they are the target values of a change. I'm renaming them to `newName`, `cachePolicy`, `isEnabled`, `volume`, `newStripSize` and `newRaidLevel`. The disk list becomes `disksIts`, which is an unclear name and deserves a second look before I settle on it. I'm keeping the tuple types themselves. Only the element names change, so the element types and order stay the same and positional use still lines up.

In C#, element names aren't part of tuple identity. Even so, an implementing property must match the names its interface declares. So the matching volume-actions interface probably needs the same renames, or it won't compile. Constructor parameters feeding these properties, and any action classes that take these tuples and read fields by name (such as `args.name` or `args.isOn`), will need updating too. Call sites that build the tuples with named elements are worth checking. A test should confirm that each action still receives its arguments in the right positions, especially the raid change's strip size versus RAID level.